When an employee creates a new invoice request, the check for pending requests and the check for approved requests both pick up every employee's requests, not only the requester's own. So anyone is blocked as soon as any colleague has a pending or approved request. In the same way, the notification message's processing history table lists actions from every invoice request instead of just the one being reported. Both checks and the history should be limited to the employee and request they concern, so creation and notifications work correctly.

On create, the code calls DTO.InvoiceRequest with "List^InvoiceRequest^employeerequestedby" and with "List^InvoiceRequest^Status^Approved". It throws if either list is non-empty. The query strings name a filter key but give no value. The first names the employeerequestedby field with nothing after it. The second filters only on status. So either the filter is probably ignored or it matches every employee. Either way, one pending or approved request anywhere blocks all new requests. The processing-action query behaves the same way: it names InvoiceRequestFK with no value, so the history table built with HtmlTableFromList probably contains actions from unrelated requests.

The fix follows the caret-delimited key^value pattern the queries already use. I append invoiceRequest.RequestedBy to the employeerequestedby filter. For the approved check I chain a second pair onto the status filter: Status^Approved^employeerequestedby^RequestedBy. For the history I append invoiceRequest.EntryID after InvoiceRequestFK. I could fetch everything and filter in memory with LINQ, but that loads every request on each create and duplicates filtering the DTO layer seems built for. I still need to check that the DTO parser really accepts more than one key/value pair in the approved query. If it only reads the first pair, that check would still span all employees.

RequestedBy and EntryID must be set by the time these lines run. That is probably true for EntryID after the insert, but worth confirming. Tests should pin down three things: another employee's pending or approved request no longer blocks a create, the requester's own request still does, and the notification history lists only the actions for that request.